When a search is started in the trash while the inbox's search is still running, the trash is never searched. Its search string is recorded but never run, so the trash's results stay empty. Each folder's search should run and produce results regardless of other folders.

FileSearcher keeps one `thread` field for all folders. FindText records the search string for the directory, but it starts a new DoFindText thread only when that single thread is null or no longer alive. So a query for the trash that arrives while the inbox thread is busy only stores the string. The inbox thread loops only over its own directory and then sets `thread` to null. The trash query is lost, and GetSearchResults for the trash stays null. The fix keeps a thread per directory in a dictionary keyed like `searchStrings`. The "one thread at a time" rule then applies per folder: a repeat query for the same folder is still picked up by the running loop.

When a folder's loop ends with no new query, it removes that folder's entry under the same lock. A later query then starts fresh.

The test adds to the existing delete-to-trash scenario. It searches the inbox and then the trash right away, waits up to the timeout for the trash's results, and asserts that exactly one match is found there.